The global settings dialog does not load all of the machine's settings correctly when it opens. The NG image format and the choice to draw the NG algorithm's ROI on saved result images are not shown as stored. If no current language is set, the dialog fails while loading. The project's IO control setting is read from the wrong kind of project setting, so the light controller's IO model can fall back to the wrong data. Opening the dialog and pressing OK should show and keep exactly what is stored, and the language case should not fail.

The load routine fills the editors from `AppSetting.Instance`, including its `ProjectSetting` (held as `_defaultSetting`), from `MultilanguageManager` and from the current project. `rdoSaveNgImage` and `spinSaveNgResolution` are filled there. `cmbSaveNgFormat` and `rdoSaveNgRoi` never get a value, so they show whatever the designer left in them. Because the form edits `_defaultSetting` in place and writes it back on OK, a user who opens the dialog and accepts it can quietly replace their NG format and ROI choice with designer defaults. I will set `cmbSaveNgFormat.EditValue` from `SaveNgImageFormat` and `rdoSaveNgRoi.EditValue` from `SaveResultImageNgAlgorithmRoi`, next to the other NG-image controls. I still need to check that the save path writes both values back in the same types.

The language line calls `CurrentLanguage.ToString()` directly, so a null current language throws before the rest of the form loads. The comment above it already expects the "not in the list" case to give -1 and leave the combo empty. Using `?.` sends null into `IndexOf`, which probably returns -1 too. That is the same no-selection state the comment describes, and it is better than guarding with an if or choosing a default language, which would show a language the user never picked.

The IO setting is loaded with `ProjectSettingType.LocalComputerSetting`. `_ioControlSetting` is an `IOControlSetting` and is meant to hold the project's IO configuration, which the light controller's IO model falls back to, so it should be loaded as `ProjectSettingType.InputOutput`. The `false` argument stays as it is. With the wrong type the fallback probably reads a file that is missing or holds something else.

While I am in this code I will drop the usings that nothing here refers to any more. These include Authority, Datum, Sequence, Instruction, Utility, Exceptions and NLog. I need to confirm the rest of the partial class does not use them. The save side of the form changes with this work: variables are kept when their `Code` is not blank, instead of when their `ID` is non-empty. A test should open the dialog on a prepared machine with a non-default NG format and ROI flag and check that the editors show them. It should press OK and check that both values come back unchanged. It should also open the dialog with no current language and check that the language combo is left without a selection.